There is no test showing when the host's startup migration actually touches the database. The EnableMigration connection-string setting should gate it exactly, and a value like lowercase "true" should leave the database alone. This contract should be pinned so a later refactor cannot quietly change it.

MigrateCyvitixDbContext is an extension on the host that reads ConnectionStrings:EnableMigration and, when the value matches, applies migrations for CyvitixDbContext. I still need to check exactly how it compares the value. The test name I want asserts it only proceeds on an exact match, so lowercase "true" should not count. The existing tests in MigrationTests only compare schemas after MigrateDb, so nothing covers this gate. I am not changing production code, only recording the behaviour.

The test builds a TestHost with the setting overridden to "true", calls MigrateCyvitixDbContext, then resolves the context from a fresh scope. Creating that scope needs the DependencyInjection import. The check is Database.CanConnect() being false. That relies on TestHost probably pointing at a database that does not exist yet, so a migration would have created it and connecting would succeed. I should confirm TestHost really gives each instance a fresh, uncreated database. Otherwise the assertion proves nothing.